The network helpers in the Yandex.Disk Windows Phone client are documented to return null when a request fails. In practice, a failure other than a WebException, such as a send aborted by cancelling the token, escapes to the caller and can crash the app. Any failed send should return null.

GetGroupListOfItems sends a single PROPFIND for the items plus the disk root. It returns null on a non-success status, and it wraps the send in a try block that catches only WebException. A second method in the same file has the same guard, and so do two methods in another file. Cancelling the CancellationTokenSource aborts the send, and that probably raises something other than WebException, such as a cancellation exception. Other transport errors may surface the same way. Those exceptions get past the catch, so callers that only check for null never see them handled.

I am broadening each of these catches to Exception, so every failure in the guarded block returns null and the null contract holds. I am also rewording the summary to say "a failed send" instead of naming WebException. Catching specific extra types one by one would be brittle, and callers already treat null as failure anyway. The downside is that genuine programming errors inside the try also turn into null, and I accept that. Other files probably carry the same pattern and need a look. A test should cancel the token mid-send and assert null with no throw, and it should also check that a non-success status still yields null.